InstantMessageManager, and many other managers and views, register protocol listeners with bare numbers such as 13032, 16005 or 40019. Nobody reading OnInit or OnDispose can tell which server message each handler waits for without looking the number up elsewhere. A mistyped digit also goes unnoticed, because the handler simply never fires. The listeners should refer to protocol responses by readable names taken from one shared definition, with exactly the same runtime behaviour. This matters because these IDs are duplicated in add/remove pairs across the client, and a wrong number fails silently.

Right now InstantMessageManager.OnInit calls ProtocolManager.instance.AddProtocolListent eight times with literal IDs: 13032, 13033, 16005, 40019, 40014, 32058, 16013 and 13305. Each is paired with a handler such as _OnGetInviteRequest or _OnPlayerMaxPowerResp. OnDispose repeats the same eight numbers for RemoveProtocolListent, in a slightly different order that does not matter. It also registers and removes an EventManager listener for "INSTNATMESSAGE_REPLY_MSG", and that part has nothing to do with protocol IDs.

The problem is that each number has to be kept identical in two places. Its meaning is only guessable from the handler name. If I typed 16013 in OnInit and 16031 in OnDispose, the compiler would accept it and the handler would leak after dispose. The protocol layer needs a single named catalogue of response codes, so I am moving every listener onto that catalogue.

I will use the CommandCode constants rather than define local constants in this class. A private const per class would still duplicate the mapping across every file that listens to the same message. TipsManager now pulls in the NetProtocol namespace for CommandCode, so the catalogue probably lives there. Before it compiles, I need to check whether InstantMessageManager already imports NetProtocol. The mapping I intend is: 13032 becomes PLAYER_INVOTE_INFO_RESP, 13033 PLAYER_PETITION_INFO_RESP, 16005 FRIEND_ADD_FRIEND_NOTICE_RESP, 40019 RELATIONSHIP_BEINVOTE_LIST_RESP, 40014 PETITION_PLAYER_RESP, 32058 DUNGEON_ADVENTURE_INVITE_RESP, 16013 FRIEND_RECOMMEND_RESP and 13305 PLAYER_MAX_POWER_RESP. The name and the number have to agree exactly. If they do not, the rename quietly changes which message a handler receives.

The main edge case is the type of the constants. If AddProtocolListent takes an int and CommandCode members are int constants, nothing else changes. If CommandCode is an enum, the calls need either an overload or a cast, and I need to look at ProtocolManager's signature before relying on either. A second concern is two names sharing one value, or one value carrying two names. Registering the same handler twice, or under the wrong ID, would be easy to miss, so I will check the catalogue for duplicates around these eight IDs. The order of calls inside OnDispose is irrelevant as long as every constant added in OnInit is removed with the same constant and handler.

The same substitution applies to the other listeners in the client: the wheel panel, the wing mediator, the dungeon scene views, the camp war panel, the activity views, the auction proxy, the shop view and TipsManager. Each add/remove pair switches together, so no pair ends up half-converted. Some comments next to those calls still cite the raw numbers. I can update them or leave them as cross-references, but they must not contradict the constant they sit beside.

A test should pin down that each CommandCode member used here equals the literal it replaces. That keeps the registered IDs identical to the old ones. It should also check that, after OnInit followed by OnDispose, ProtocolManager holds no InstantMessageManager handlers for those eight codes. That catches any mismatch between an add and its remove.